Several identifiers in the enemy-tracking script are misspelled or describe the wrong thing, and that makes the level-progression code hard to read and search. The field holding the stored "LevelReached" value and the method that unlocks the next level carry typos. The coroutine started when the last enemy dies is named as if it loads something, when it actually leads into the mission-passed flow. The names should be spelled correctly and say what each member does, with gameplay unchanged. The PlayerPrefs keys and level-unlock behaviour must stay exactly as they are, so existing saves keep working.

Today EnemyManager reads "LevelReached" and "Level Selected" from PlayerPrefs in Awake and keeps them in levelreched and levelselected. When NumberOfEnemiesKilled equals totalnumberofenemies and onetimeonly is still set, Update calls checknextleveltounloac. That method raises the stored level only when the level reached equals the level selected. Separately, the kill-counting method starts waitbeforelaoding once the last enemy dies. That coroutine handles the AdmobAds_Custom instance on the way to the mission-passed screen, so it is not really about loading. None of these names is public API except possibly through reflection or string-based calls, so renaming them is cheap.

I'm renaming levelreched to levelreached, checknextleveltounloac to checknextleveltounlock, and waitbeforelaoding to waitbeforemissionpassed. The Awake comment that names the unlock method needs the same fix, or it will point at a method that no longer exists. I'm deliberately keeping the PlayerPrefs key strings "LevelReached" and "Level Selected" exactly as they are, including the space in the second one. Changing a key would quietly reset player progress and break any other script that reads it. Misspelled fields such as NumerOfEnemiesKileldText are serialized Unity fields, and renaming those would drop the references set in the inspector, so I'm leaving them alone. The private field and the methods carry no serialized state, so renaming them is harmless.

The coroutine is started with StartCoroutine taking the method call, not a string name, so the compiler catches any call site I miss. Still, I should search the project for the old names, in case a SendMessage, Invoke or animation event refers to them by string. A quick play-through should confirm the behaviour is unchanged. Finishing the highest reached level should increment "LevelReached" by one. Replaying an earlier level should leave it untouched. The mission-passed flow should still fire only once, when the last enemy dies.